The hero trial screen, opened from the main menu, does not work for a fresh, non-VIP account. The remaining-attempts count for each trial is not computed correctly at VIP level 0. The list also does not reliably refresh from the server history when the screen opens, or when a fight changes it. The player should see correct attempt counts. Tapping a locked trial or one with no attempts left should show the matching alert. Fighting an available trial should lead to the battle result, then back to the trial list with the count reduced by one. Closing the screen should return to the main screen.

In SpecialinsInfoUI, the remaining times come from `viptimes[RoleManager.msInst.RoleInfo.vip - 1] - history.times`. For a player at VIP 0 that index is -1, which throws. The cell never gets its count, and probably never gets its lock state either, since `unlockLevel` is set after that line. I clamp the index with `Mathf.Max(vip - 1, 0)` so VIP 0 uses the first entry, the same one VIP 1 uses. That seems the intended base allowance, and it is a smaller change than adding a separate non-VIP column to the config.

SpecialinsUI already has an OnDisable, which restores the state-change object. I am adding an OnEnable that registers the listeners the panel needs. Those are the state change, getting and updating the special-instance history, role info, level-up, and team set. OnEnable also calls `PveManager.msInst.UpdateSpecialIns()` so the history is requested each time the panel shows. That matters when coming back from a battle: the panel is re-enabled and must pick up the decremented count. Registering on enable with `this` as owner fits the existing event pattern. I still need to check that the listeners are removed on disable, or released by owner, so repeated opens do not stack duplicate callbacks.

The test drives the whole flow through the UI. It opens `btnHeroTrial` and waits for the first cell, then checks that its `numberLabel` reads "2". It taps the second cell and expects "等级达到10级开启", then taps the third and expects "今日挑战次数已用完". Next it taps the first cell, confirms the team, picks a hero and starts the fight. It waits for the battle result, checks a reward of "100", and taps return. Back in `GS_HeroTrial`, after a few frames, the first cell must read "1", which pins down the refresh on re-enable. Closing the screen must leave the game in `GS_Main`.